The witness information photo slot still takes its display name from the old "Velmefen" resource entry, while the other photo labels follow the Weichai naming. The label should come from the Weichai-named witness information entry. That applies when the photo is first taken and resized, and when it is downloaded for a work order segment, whether singly or as part of the full set. A technician should see one consistent caption for that slot in every case. The file also imports namespaces it no longer uses. They should be dropped so the file depends only on what it needs.

This helper builds a PictureInfo for the "WitnessInformation" slot in three places. One is right after ResizePicture is called on a fresh capture, where it sets both Path and ResizedPath. Another is in the per-type switch that calls ApiHelper.DownloadPicture into FaultPicture.Basepath + segno + "WitnessInformation.jpg". The last is the bulk download that fetches every slot for a segment. All three set Name to AppResources.VelmefenWitnessInformationAdditionalPhoto. That key carries the old brand name, and the entry the app now means is the Weichai one. The resource files probably get the renamed key at the same time. If the old key is dropped there, these three references would stop compiling, so it makes sense to move them together.

I am only switching the key to AppResources.WeichaiWitnessInformationAdditionalPhoto at each site. I am not touching Type, the paths or HasPicture. I considered folding the three constructions into one helper. That would widen the change, and the first site differs from the other two because only it sets ResizedPath. I'll keep this to a rename. A project-wide search for any remaining Velmefen reference is still needed, since other views or code-behind may use the same key.

The file also has `using RestSharp.Authenticators` and `using SkiaSharp`, and nothing in this file seems to rely on them anymore. The API layer appears to be built on HttpClient now. I need to confirm that ResizePicture and any other image code here don't use SkiaSharp types before removing that import, or the build will tell me. Whether the RestSharp or SkiaSharp packages can leave the project as a whole is a separate question that still needs a look.

For tests, each of the three paths should produce a PictureInfo whose Name equals the Weichai witness information resource string. Those paths are the capture-and-resize branch, the single-type download case, and the bulk download. Type should stay "WitnessInformation", and HasPicture should stay true. A build check should confirm the file compiles without the two removed imports, and that the resource class exposes the new key in every supported language.